Opening any overlay scene (dialogue, inventory, fights, trader, message box, load/save, diary, skills, options, game over, and others) does not reliably give that scene focus. Each one is loaded additively with LoadScene and then made active right away. The load only completes on the next frame, so the scene is not loaded yet when activation is requested, and the overlay never becomes the active scene. The wanted outcome is that every overlay reliably becomes the active scene once it has finished loading. When a dialogue closes, some scene should still be active.

Everywhere an overlay opens, the code follows the same pattern. It calls SceneManager.LoadScene with LoadSceneMode.Additive, then SceneManager.SetActiveScene on the result of SceneManager.GetSceneByName for that name. This happens in StartDialogue, EndCurrentDialogue, fight start, OpenTrader, the message box and both LoadSave entry points. The same two-call sequence appears in the map, fights, main menu, dialogue-function, node, hunt/scavenge, game-over and character-map code. One comment in CharacterMapController already says SetActiveScene straight after LoadScene may not find the scene loaded yet. That is the root cause. An additive LoadScene completes on the next frame, so at the moment of the call the scene GetSceneByName returns is not loaded, and activation does not take effect.

I want a single helper on the static GameManager, SetActiveSceneOnLoad(sceneName). It subscribes a handler to SceneManager.sceneLoaded. The handler ignores scenes whose name does not match. When the matching scene arrives, it unsubscribes itself and calls SetActiveScene on the Scene it was handed. Using the Scene from the event avoids another name lookup. Unsubscribing on the first match keeps handlers from piling up and stops a later reload of the same scene from being activated by a stale handler. The handler has to reference itself to remove itself, so I declare the UnityAction<Scene, LoadSceneMode> variable as null first and assign the lambda afterwards.

The code suggests some alternatives. One is switching to LoadSceneAsync and activating from its completed callback. That would mean changing every call site's load call and reasoning about allowSceneActivation, and the cutscene flow already relies on that flag for MainGame. Another is a coroutine waiting a frame, but GameManager is static and has no MonoBehaviour to run one. Subscribing to sceneLoaded works from anywhere, needs only a one-line swap at each site, and leaves the LoadScene calls alone.

Edge cases need checking. In EndCurrentDialogue, Dialogue is unloaded right after the next scene is requested. Where that next scene is a fresh Inventory load, it is not active yet when the unload starts. I am updating the comment there to say the next scene is made active, or set to be made active once it loads. I still need to confirm whether Unity briefly picks another active scene in between, and whether that is harmless. The MainGame branch still activates directly, because that scene is already loaded. In the cutscene, MainGame activation relies on allowSceneActivation completing the async load later, so sceneLoaded should fire for it too. That is worth verifying. Also, if a scene name is never loaded, the handler stays subscribed indefinitely. That seems acceptable given every call sits directly after a LoadScene of the same name.

In MapManager's inventory hotkey, the LoadScene call sits outside the lines I am touching. I should make sure it still happens before the helper is called. All the other files get the same mechanical replacement, and their comments that describe activation need light rewording to match.

A test should pin down that after the additive load of an overlay completes, SceneManager.GetActiveScene().name equals that overlay's name. It should also check that the handler fires only once: loading the same scene a second time without a new request should leave it inactive. For the dialogue-to-inventory transition, the test should assert that Inventory ends up active after Dialogue has unloaded.